The downloaded asset bundle is only proven to exist: the test checks that the menu loads and that something landed in LoadAssets.Asset, but nothing shows the bundle's contents are ever used. The voice lines for the living room ("At first, it is necessary" and "Put the sunglasses in dad's bag") should be pulled from the downloaded bundle and heard when the player reaches the living room and drags the glasses. They should not play in other scenes such as G1, where dragging the glasses should give only the bag tap sound.

Today the bundle test writes a zip holding a single 40000-byte "noise.bin" entry under the host folder. It runs Start with a wait, then checks the slider print, the Menu scene print and that LoadAssets.Asset is non-null. That proves the download happens, not that anything inside the bundle is consumed. I want the test to prove that voices come from the bundle and are scoped to the living room.

So the fake bundle must hold real audio. I'll write two entries named after the voice clips, each a minimal WAV written with a BinaryWriter. It has a RIFF header, a 16-byte fmt chunk for mono 8-bit 8000 Hz, and a 20000-byte zero-filled data chunk, so a loader decoding WAV can turn it into a clip whose name matches. The voice names include an apostrophe and spaces, so the expected "[sound]" print must match them exactly. Keeping the clips small keeps the test fast while still going through real decoding. How the game code actually loads these entries and prints "[sound]" is elsewhere and needs checking against these names.

The flow becomes: Start, wait for the download, click Play, wait, then drag Glasses. The test should see both voice prints and no exceptions. Then in G1 the same drag must produce "[sound] tap_bag" but not the sunglasses voice. That pins the scoping. Play.Saw presumably reflects only the current scene's log after Play.Scene restarts; I should confirm that, or the negative assertion would trivially fail.